Several methods in the report-definition XML editor name their working nodes `doc1` and `doc2`: `InsertPalette`, the group sort method, and `SetCategoryAxisModeScalar`. These names say nothing about what the node is: a chart, a group, a category axis, or its `Scalar` child. That makes the methods hard to read and easy to get wrong when someone edits them. I want each variable named after the element it holds, so the code reads as a description of the report structure. The output for any input must stay exactly the same.

Today `InsertPalette` looks up `//nm:Chart[@Name='...']` and stores the result in `doc1`. It returns early if that is null. It then appends a `Palette` element holding "Custom" when none exists. It either clears an existing `ChartCustomPaletteColors` element with `RemoveAll` or creates and appends a new one. The group sort method puts the `//nm:Group[@Name='...']` match into `doc1` and goes to its parent's `SortExpressions` child. `SetCategoryAxisModeScalar` puts the Primary category axis of the Default chart area into `doc1` and its `Scalar` child into `doc2`. It then adds, keeps or removes that child depending on `isScalar`.

There is no bug in the logic. The problem is the names. `doc1` suggests an XmlDocument, but here it is an element deep inside the report. The same name also means three different things in three methods. In `SetCategoryAxisModeScalar`, `doc1` and `doc2` are hard to tell apart. The checks like `null == doc2` and `doc1.RemoveChild(doc2)` only make sense once you work out which node is the axis and which is the flag.

I will only rename. Chart lookups become `chartNode`, the group lookup becomes `groupNode`, the axis becomes `axisNode`, and the axis's `Scalar` child becomes `scalarNode`. The code already names things this way elsewhere, with `colorsElement`, `sortNode` and `newElement`, so a `...Node` suffix fits. I will not restructure `SetCategoryAxisModeScalar` at the same time, even though its branches could be written more compactly. Mixing a behavior-neutral rename with a logic rewrite makes the review harder and risks changing when `Scalar` is added or removed. Every condition, including the `InnerText == "true"` check, stays exactly as written. The comments stay unchanged too, because they still describe the code correctly.

The main risk in a rename is missing a use or reusing a name that is already taken. None of the new names clash with the other locals in these methods (`searchString`, `newElement`, `colorsElement`, `sortNode`). The sort method continues after `sortNode.RemoveAll()`. I still need to check the rest of that method for any later use of `doc1` and rename it too, or the build breaks. The same goes for the palette loop after the "Palette order follows the array order" comment. Other methods in the file that might use a `doc1` of their own are independent locals, so they are not affected. These are all method-local variables, so no callers or other files need to change.

The behavior should be exactly as before. A missing chart or axis still returns without touching the document. The group lookup still goes unchecked, as its comment says. I am not changing that behavior here, and whether it needs a guard is a separate question for later.

Tests should pin down the existing behavior, so the rename can be shown to be neutral. For `InsertPalette`, they should check four cases. An unknown chart name leaves the document unchanged. A chart without `Palette` gets one with "Custom". Existing custom colors are replaced by exactly the given ones in array order. An empty array leaves an empty color list. For `SetCategoryAxisModeScalar`, they should cover each case. With no `Scalar` and false, nothing changes. With no `Scalar` and true, one `Scalar` element holding "true" is appended. With `Scalar` already "true" and true, nothing changes. With an existing `Scalar` and false, the element is removed. For the sort method, a test should confirm that the parent's `SortExpressions` is cleared and refilled the same way as before.